When a prop such as Pitaya Blast is clicked in the props shop, the restore effect appears in the wrong place instead of over the fruit target on screen. It should sit in the world's z = 0 plane, exactly where the target appears, so players see it in the right spot.

Today HuanYuanFruit takes the target's anchoredPosition and passes it straight to cameraSelf.ScreenToWorldPoint. That value is an offset from the anchor, not a screen pixel, and its z is 0. So the conversion uses a depth of zero from the camera, which places the effect at the camera's own depth rather than in the gameplay plane. Because the canvas is a screen overlay, the target's RectTransform.position is already in screen pixels. I will use that and set z to minus the camera's z, so the point lands on world z = 0. The effect is created once and then reused, so the spawn position must be right the first time.

For the test, the shop scene needs a camera at z = -10 and a canvas centred on the screen. I will also move the target to a simpler anchored offset. Before "click Buy", the test should assert the ShuiMiTao(Clone) position, rounded to two decimals, is (4.17, 0, 0).